The `CloseHandle` P/Invoke is declared inside the impersonation helper and other code calls it through that class, even where it has nothing to do with impersonation. Handle closing should come from one shared Win32 helper, so the import lives in a single place and unrelated code stops depending on the impersonation class.

Right now the impersonation helper declares `CloseHandle` from kernel32 as an internal extern. It uses it in its cleanup path to release `userToken` before resetting it to `IntPtr.Zero`. That internal visibility has let other code use it as well. At least one token check elsewhere calls `ImpersonationHelper.CloseHandle(token)`, purely to free a token it queried. A general Win32 wrapper belongs in a general helper, so I'm moving the import out. I'm not widening its use from here.

In this file the internal `CloseHandle` declaration goes away. The cleanup calls `Win32ApiHelper.CloseHandle(userToken)` instead. The zero check and the reset stay exactly as they are. The other caller switches to the same helper. I should check that `Win32ApiHelper` actually declares `CloseHandle` with `SetLastError` and is reachable as internal or wider. I also need to search for any remaining `ImpersonationHelper.CloseHandle` references, because they would stop compiling. A test should show the token is still closed and zeroed after undo, and that a repeat undo doesn't close it twice.